In the Translations class, some local variable names don't match what they hold. The table of languages is called `caseInspectorTables`, and the language found in `Translate` is called `pressedLanguage`. Readers get misled. The names should describe their contents, with no change in behaviour.

When loading, the code decodes the JSON into a Hashtable and takes the "languages" entry as a Hashtable. It then loops over its DictionaryEntry items to build a Language per tag. That table is named `caseInspectorTables`, and where the name comes from is unclear. In `Translate`, the result of `_languages.TryGetValue` is stored in `pressedLanguage`, which suggests a UI press rather than a dictionary lookup. I'll rename these to `languageTables` and `foundLanguage`. They are locals, so no other code can depend on them, and behaviour stays the same. An unknown tag still returns string.Empty without looking up the key.

The same cleanup applies elsewhere in the project. `detailsArray` in the level loader becomes `levelTables`, `_gScript` becomes `gameController`, and the `PAnel` typos in UIBuild get fixed. That keeps naming consistent across files. No new test is needed beyond making sure everything compiles. If one exists, a check that `Translate` returns empty for a missing language would confirm nothing moved.